The KC112 EN-DC FR2 Modernized GPS moving-scenario testcase points its product information at KC212 through `Specification.Products`. The product definitions should be referenced from the `TestPackages` namespace instead, so that this testcase matches its sibling testcases and builds against that location.

The testcase descriptor sets RsProductInformation to VelreFen.Contest.CmxPerf.Lbs.Scenario.Specification.Products.KC212. Sibling KC112 testcases spell the same reference several different ways: Scenario.Products, Technologies.Products and KC112.Products. They are all being aligned on a Products class under VelreFen.Contest.CmxPerf.Lbs.Scenario.TestPackages. So the Specification-qualified path here is probably stale, or at least inconsistent, and should point at TestPackages.Products.KC212 like the others. The product stays KC212, as it should for an FR2 case.

I keep the fully qualified name rather than relying on a using directive. The file already imports Specification for Specifications.Ts37_571_1, and a bare Products could be ambiguous there. I still need to check that the other Products classes no longer clash. Some siblings also gain usings for ContestServices and Lbs.Common.Config, so I should check whether this file needs them too. For a check, a build plus an assertion that this testcase reports KC212 as its product would pin the change down.